The start-flow test sends the create-role request and then waits only for Player.Instance.name to become "Zilong". It should instead confirm that the new role reaches the tutorial scene before it goes on to create the general. Otherwise the test can pass while the tutorial hand-off is broken.

Right now the test logs in and waits for Scene_Lobby. It sends SendCreateRoleRpt("Zilong", "") and waits until Player.Instance.name equals "Zilong". Then it sends SendCreateGeneralRpt(1085) and checks that exactly one general with ID 1085 exists. The comment says CreateGeneralUI follows the tutorial, but nothing checks that the tutorial is entered. The name check probably passes as soon as the role reply is applied, before the role's basic info kicks off the tutorial. So the general request may go out while the flow is still in the lobby.

I'll make the wait after role creation GameSession.InScene(SceneDefine.Scene_Tutorial), using the same helper as the lobby wait. I'll also reword the comment to say that the role's basic info starts the tutorial. Waiting on the scene covers the name update implicitly, because the tutorial starts from that info. The general assertions stay as they are.